In the NC year calculation, the local that holds the looked-up NationalCurriculumYear is called year_group. That is misleading next to Student.YearGroup, which is a different concept. It should be named for what it holds, so readers stop confusing the year group with the national curriculum year.

The code gets an NC year id by passing Student.YearGroup.BaseGroupID through the NCYearMappings conversions. It looks that id up in GroupCache.NationalCurriculumYears and casts the result to NationalCurriculumYear. If the result is not null, it assigns it to Student.NationalCurriculumYearAttribute.Value, calls SetNCYearGroup and sets calced. The only problem is the name: year_group suggests the student's year group, while the value is an NC year that was derived from it.

I will rename it to ncYear at its declaration, in the null check and in the assignment. Those are its only uses in this block. Behaviour stays the same: the cast, the null guard and the assignment are untouched. No test needs to change.